The log-receive progress stages use flags named IIIX_flg, VIX_flg, IXX_flg and XXX_flg, and log_flg marks the end of receiving. These names say nothing about what they mean, so the progress logic and the code that sets the flags are hard to read and easy to get wrong. The flags should carry names that describe their stage, and progress behaviour should stay exactly the same.

In this file, modeToolStripMenuItem_Click clears the four stage flags before it starts. The progress routine then overrides its counted percentage from the flags. It sets 30 when only the search has started, 60 once a device is found, and 90 once the connection and log request are done. If the receive-start flag is set, it forces 100. The Japanese doc comment on the declarations already gives the meanings: start, device found, connect and request, receive start. So I am renaming the fields to LogSearchStart_flg, LogDeviceFound_flg, LogRequest_flg and LogReceiveStart_flg, and log_flg to LogReceiveEnd_flg. I am not switching to an enum stage value, because the flags are set independently from different threads and classes, and an enum would change the behaviour, not just the names.

The fields are public static, so every writer has to be renamed too. That includes the BLE task that sets the search-start flag and the receive handler that sets the receive-start and receive-end flags. The English comment explaining that the last check wins also needs the new name. The conditions, their order and the percentages must not change. A test should confirm that each flag combination still gives 30, 60, 90 and 100 as before, and that the build has no leftover references to the old names.